The numeric key-input handling in the edit control carries redundant casts: character literals cast to char and an int literal cast to int. This is noise that obscures the checks. The aim is cleaner code with identical input behavior for Integer and Double modes.

In the key handler, the Integer and Double branches compare `inchar` against `(char)'.'` and `(char)'-'`. A character literal already has type char, so the cast does nothing. The digit range check ends with `(int)57`, and 57 is already an int. None of these casts change the comparison. They only make the reader stop and wonder whether some conversion is meant. I drop them and keep everything else. That includes the `(int)inchar` casts, which make the numeric comparison plain. I leave the magic numbers 48 and 57 as they are rather than switching to '0'/'9' or char.IsDigit. That would be a separate readability change, and IsDigit also accepts non-ASCII digits, which would change behavior.

The same kind of cleanup is going into the other controls in this pass. There are no edge cases, since the compiled comparisons stay the same. A test should confirm that '.' is still rejected in Integer mode, '-' is accepted only into empty text, and characters outside '0'–'9' are still ignored.